The watched-folder service currently loses input files: with PdfDelete set to 0, each source file is deleted after processing even when it failed to register or upload. Such files should stay in the input folder. Long runs also degrade. Upload-completion handlers pile up on the shared upload queue, and PDF documents opened for rendering or splitting are not always released, which can leave files locked. In addition, QR images can be uploaded before their QR record's id is known. Files should be deleted only after success, and resource use should stay flat over time.

Today AddToPreFileTaskQueue queues a callback that runs after HanldeWatchedFile finishes. When GlobalValues.PdfDelete is 0, that callback deletes the source file with no other check. HanldeWatchedFile returns a plain Task, so the callback cannot tell success from failure. It cannot see a missing input path, a bad output directory, an image that would not load, or a split that returned false, and exceptions are only logged. The handlers it calls (OneImgRegApplyUploadWithImgData, TiffSpliteApplyRegUpload, PDFSpliteApplyRegUpload) already return bool, but that result is thrown away. That is the cause of the lost files.

I will make HanldeWatchedFile return a Task<bool>. It will hold a local handled flag that starts false and is set from whichever handler runs, and every early exit will return false. The callback will cast model.Tasks to Task<bool> and delete only when PdfDelete is 0 and Result is true. I prefer this to doing the deletion inside each split method, because the deletion policy stays in one place. Because the callback runs after handling, reading Result should not block. I still need to confirm that every path that fills model.Tasks stores the Task<bool> from HanldeWatchedFile, because otherwise the cast throws. The PdfDelete == 1 path through RemoveFileInInputDir is unchanged. The reset of isServiceStaring at the end of the delete-timer setup also goes, and where that flag is cleared now needs a look.

The second problem is the handlers on UploadTaskQueue.Instance.CallBack. Both upload paths attach a lambda for each file that filters on applyResult.fileId and is never detached. The event's invocation list therefore grows with every processed file, and each report walks all the stale handlers. I will declare an Action<string> set to null, assign the lambda to it, and have the lambda unsubscribe itself when its fileId matches, before the UploadQuery polling starts. Unsubscribing during invocation is fine because the event invokes a snapshot. A fileId that is never reported still leaves its handler attached, and this change does not address that.

Third, resources. In PDFToBitmap the Spire PdfDocument is a local inside the try block, so the page-count return, any later early return, and the catch all leave it open. I will hoist it out of the try and dispose it in a finally. The returned bitmap probably does not depend on the open document, but I should check how it is rendered. In PDFSpliteApplyRegUpload I will also hoist inputDocument and dispose it in the catch, before CopyOriginPdfToQuesDir copies the original, so the file is probably no longer held. How the success path releases it still needs a look.

Fourth, UploadQRImgWithList calls UploadQR without waiting for it, so the image upload can read uploadModel before the QR result's id is written back. I will block with Wait() at that call. The retry helpers elsewhere are moving from Thread.Sleep and GetResult to awaits with ConfigureAwait(false), so blocking here on a worker thread should not deadlock. Their HttpClient is also disposed now, and staleness headers go on the individual request rather than the shared client.

Tests should check the following. A handler returning false, or throwing, leaves the source file in place while a successful one deletes it. The CallBack invocation list does not grow after files are reported. A multi-page PDF passed to PDFToBitmap is unlocked afterwards. After UploadQRImgWithList, each merged model has its id set before its image is queued.